The production-stream update code stores the rows returned by the ProdTable filter in a variable named `currentRow`. The name reads as one row, but the variable holds an array of every matching row. It should be renamed so its meaning is clear. This is one part of a wider readability cleanup across the business scorecard classes, and behaviour must not change.

The update method filters ProdTable on CaseProductionStreamID. It uses "=" when an ID is given and "IS NULL" when the ID is null. The result is a DataRow array called `currentRow`. The code checks that the array's Count() is greater than zero, takes element zero as `theRow`, and writes CaseID, ToolID and the stream ID into it. The singular name hides that several rows can match, and that only the first one is updated. The existing comment points this out, but the name contradicts it. I'll rename the array to `matchingRows` and leave the filter expression, the count check and the choice of the first element as they are.

This is a pure rename. The null-ID behaviour, where all unsaved rows share one slot, stays exactly as it is. Fixing it would be a separate change. The other scorecard files are getting matching tidy-ups, so I'll keep each one free of behaviour changes. The existing tests should pass without modification. A useful regression test checks that updating with a null ID still changes only the first unsaved row.